The face topology task writes every face side twice. Each corner emits an entry for the side before it and another for its own side, so each side appears once as "current" and once as "previous". The output is twice as long as it should be and holds duplicate corner triangles, which downstream consumers then see twice. The output should have exactly one entry per face corner, and the reserved storage should be sized to match. Hard-to-read accessor names in this loop should also become readable.

Right now `ActOntoInternal` walks each face with `previous` starting at the last corner, so the pairs wrap around. On every step it fills one `TopologyEdge` for the previous side and one for the current side, then moves `previous` forward. Over a full loop each side is filled twice: once as current and again as previous on the next step. `StorageSize` says `2 * FaceEdgesIndexCount` and its comment says two writes per corner, so the size matches the writes. The duplication is deliberate in the bookkeeping but wrong in the result.

I want one corner triangle per side, placed at the corner where that side starts. So the loop fills only the current side, and `StorageSize` drops to `FaceEdgesIndexCount`, which is the sum of corner counts over all faces. The other choice would be to keep both writes and make consumers skip every other entry. That keeps the wasted storage and pushes the layout problem onto every reader. `FaceSidePointCopier` does write two values per corner, but those are two distinct points, not one side repeated, so this task should not copy that pattern. I'm leaving a comment that the side before the corner is found inside `Fill`. I still need to check that `Fill` really does that lookup for the wraparound case on corner 0.

Along the way I'm switching to the readable names (`EdgeRevLength`, `GetEdgeRevIndex`, `GetRevisionValue`, `GetHalfEdge`, `GetTwin`), since the related tasks use them too. A test should pin down three things. The final `vertexIndex` equals `StorageSize`; for example, 5 quads give 20 corners and 20 entries. Each (face, corner) pair appears exactly once. Triangles and larger n-gons both wrap correctly at the first corner.